Table cell styles (and other styles and paragraphs) can produce Word documents whose property elements are out of order. The order depends on which setters are called first: shading, vertical alignment, no-wrap and margins end up wherever they were added. Documents should come out schema-valid whatever order properties are set in, so that Word and validators accept them without complaint.

Today each setter in WordTableCellStyleProperties creates its element with AppendChild on StyleCellProperties. That puts the new child at the end of the parent, whatever order the schema requires. If a caller sets the margin and then shading, or vertical alignment and then no-wrap, the children of the cell properties end up in the wrong order. The document can then fail schema validation, and Word may refuse or repair it. The same pattern appears in the paragraph style id and KeepNext code, in KeepNext and KeepLines in WordStyleBase, and in the justification and indentation of WordTableStyle, so I'm fixing them together. The SDK's typed properties (Shading, TableCellVerticalAlignment, NoWrap, TableCellMargin and so on) place the child in schema order, so I'll assign through those. Where no typed property applies, as with attaching the properties base element to the style, AddChild should probably do the same job, though that needs a check.

The create-once semantics must not change. Each setter still creates its element only when the cached reference is null, and the assignment expression hands back the new instance to cache. The NoWrap setter still checks with Any before adding. A typed setter replaces an existing child rather than adding a second one anyway. Tests should set these properties in orders that differ from the schema and then assert that the OpenXmlValidator reports no errors. They should also check that setting a value twice leaves a single element, and that later sets change its values in place.